In the glossary controllers, the POST and PUT actions take their request body in a parameter named `car`. The name is misleading and has nothing to do with these entities, so readers have to stop and puzzle over it. Each parameter should be named after the model it carries, and behavior must stay exactly the same.

The create and update actions in the GlossaryMeta controller bind the JSON body to a parameter called `car`. They pass it unchanged to `_glossaryMetaService.CreateAsync` or `UpdateAsync`. The name is unclear and says nothing about the `GlossaryMetaModel` it holds. The Instruction and AlarmPriority controllers use the same `car` name in their Post and Put actions, so I'll rename all of them together and keep them consistent. I'll use the camel-cased model name in each: `glossaryMeta`, `instruction`, `alarmPriority`.

This is only a rename. The attributes, routes, `[FromBody]` binding and service calls all stay as they are. `[FromBody]` binds the whole body no matter what the parameter is called, so clients see no change. The one thing to check is whether anything refers to the parameter by name, such as a model-state key or an API doc comment. I'll search for other `car` parameters elsewhere. Existing endpoint tests should still pass without any edits, which confirms that POST and PUT behavior is unchanged.